When the combo box saves its current valid values into the previous-values store, the first entry is dropped and the rest come out reversed. Restoring later loses that entry and scrambles the order. The saved list should hold every entry, in list order.

Inside the lock on m_previousValidValue, the loop runs from ValidValues.Count - 1 down to 1. Each entry is added as a two-element string array holding the value and then the description. So index 0 is never saved, and the stored list is the reverse of the combo's list. Whatever later reads m_previousValidValue probably rebuilds entries in the order it finds them. That would explain the missing first option and the reversed order after a restore. I want to check that reader before I rely on it.

The fix is a plain forward loop from 0 to Count - 1. The per-entry array stays as it is: value first, then description. Reversing the stored list afterwards would not help, because it still misses index 0. With one entry the old loop saved nothing; with no entries both loops save nothing. One odd spot is that the bound reads ValidValues.Count while each element comes from m_validValues[i]. I'll check that both refer to the same collection. A test should save three entries and check that all three come back, in order, with value and description in the right slots. It should also cover the single-entry case.